Calling the battle resource loader with a null callback is meant to cancel the load already in progress, but it does not reliably do so. Bundle and dependency callbacks from the old request can still run as if they were current, or throw a null reference when they land after cancelling. A cancel should invalidate everything in flight and release the stale bundles cleanly.

Right now, when a new request arrives, the loader clears `mDeps` and resets `mDepsLoadIndex`, but only bumps `mLoadingSerial` later, inside the call to `LoadDeps`. If the callback is null, the method returns before that point. The serial never changes, so in-flight async callbacks still match `mLoadingSerial` and carry on as the live request, even though `mDeps` is now null. Any other early return before the dependency list is fetched has the same gap. Stale callbacks whose serial does differ then call `mDeps.Contains(...)` to decide whether to unload the bundle. That throws when `mDeps` is null, which is exactly the state right after a cancel.

I'll move the increment up to sit right after the reset, so every entry to this method invalidates older callbacks, whether or not it starts a new load. `LoadDeps` then takes the current value instead of incrementing it. A normal request still bumps the serial exactly once. In the three stale branches I'll treat a null `mDeps` as "the current request doesn't need this bundle" and unload it. That is correct, because nothing is loading. A test should start a load, cancel it with a null callback, and let the pending bundle and dependency loads finish. It should check that nothing throws, that the old callback never fires, and that the stale bundles are unloaded.